When I type a port that is not a number or is above 65535, or an address that is not a literal IP, the Check button's click ends in an unhandled exception instead of telling me what is wrong. I want a message box showing the error, and the button should stay usable.

Today btnCheck_Click disables the button and calls CheckPort with txtIP.Text and Convert.ToUInt16(txtPort.Text). The finally block re-enables the button, but nothing catches the exception. Convert throws FormatException for non-numeric text and OverflowException above 65535. The old comment only covers the port, but a host name like "localhost" also fails, probably inside CheckPort through IPAddress.Parse. So the exception escapes the click handler, and the existing test even asserts that FormatException is thrown.

I'll add a catch filtered to FormatException or OverflowException and show ex.Message in a MessageBox captioned with the form's Text. I'm not catching Exception broadly, so that real failures elsewhere still surface. The finally stays as it is, so the button is re-enabled after the message closes.

The test should click with both "localhost"/"80" and "127.0.0.1"/"70000", close the modal box with a timer, and assert that the caption equals form.Text and the button is enabled.